Several parts of the main GTM window misbehave, especially under Mono. When a background search draws the current track, the drawing happens off the window's thread and can fail. The equivalence check does not measure the two tracks at the same distance from their starts as intended. View > Help depends on a .chm file that is not usable everywhere. On Mono, a lane typed into the lane grid's new row does not update the lane results. These paths should work on both platforms and should be testable by driving the form from its own thread.

DisplayGraphics draws the current track straight onto the form with CreateGraphics, and it probably gets called from the background workers (bgwSeqential, bgwEquivalent, bgwUnfair) as well as from the UI. From a worker that touches the form off its owning thread. The simplest fix is at the top of DisplayGraphics itself: if InvokeRequired, marshal the same method back with Invoke and a MethodInvoker, and otherwise carry on with the existing count check. Invoke rather than BeginInvoke keeps the worker waiting until the drawing finishes, so the track it just built is still the one being drawn. Fixing this in one place avoids touching every caller, and calls from the UI thread stay as they are.

In the equivalence loop, clsSec1 and clsSec2b come from applying trkTrack1 directly to the start section and trkTrack2 directly to clsSec2, each with the distance and start coordinates, so the result depends on whatever clsTrack's default member does with those arguments. That is unclear, and it probably is not the partial-track calculation. The comment says both tracks are measured from their own start sections at the same distance, so I call CalculatePartialTrack explicitly on each. The tolerance comparison against m_trkAllSections.Tolerance stays the same. In ShowEquivalentProcess, a Graphics is created at the start and disposed at the end but never used in between, and I drop it. That matters more now that drawing can be marshalled.

For help, Help.ShowHelp with GTMHelp.chm in the base directory relies on a Windows-only viewer. I show the program's gtmHelp form instead, so help behaves the same everywhere. I still need to check that the form has the content the .chm had.

The lane grid has its own problem. Under Mono, a value typed into the new row is committed after CellEndEdit, and only then is the next new row added. Whatever currently triggers recalculation runs too early and sees no committed lane. So I handle m_cdgLaneCalc.UserAddedRow and call RecalculateLanes there. I need to check whether this causes a second, harmless recalculation on Windows, and whether RecalculateLanes respects the auto-calc setting on gtmLaneCalc.

Tests start the form on its own STA thread and run steps through Invoke. They should show that a worker-driven search draws without a cross-thread failure. They should show that the equivalence check reports the small set's loop found from the start section (A2C0A2A2C0) and from C (C0A2A2C0A2) as equivalent. They should also cover opening help without error and entering a lane into the new row updating the results.